Clean up the parsing code in the data structure classes. The constant that marks extended field numbers in the last page item is misspelled, which makes it harder to read and search for. The parse routine also builds a string from the buffer that is never used. Other classes carry a redundant using directive and a clumsy Clone method. The aim is tidier code that behaves exactly as before.

In PageItemCAMPO_LAST, the parse routine reads sNumero_Campo_0 as a UInt16 from tmpBuffer. If the value is at or above the mask value 32768, it sets isExtendedField and subtracts the mask. The mask constant is spelled MASK_EXENDED_FILED, and I rename it to MASK_EXTENDED_FIELD. It is private static readonly, so only this class uses it. I still need to search the project to confirm nothing else refers to the old name. The routine also computes dtrq through Util.getStringFromByteArray on tmpBuffer and never reads it. I am removing that call. I should check that the helper has no side effects before dropping it; it probably only converts bytes to a string. The two identical if checks on the mask could be merged into one. I am keeping the change to the rename, though, so the control flow and the offsets stay exactly as they are.

Other files in the same namespace get the same kind of tidy-up. One drops a using directive for its own namespace, Parser.DTO.DataStructs. One Clone override becomes a single return of MemberwiseClone cast to StructuredData. A test should check that parsing a buffer whose field number is at or above 32768 still sets isExtendedField and yields the number minus 32768. It should also check that values below 32768 leave the field number unchanged.